The system log listing test cannot catch a paging mistake. When "oldest" is asked for without a start time, it should page back from the end of the rows the list actually returns. It should not page back from the end of the whole log, which can hold entries the list leaves out, such as info-level ones. Today the test's log contains only listed rows, so both readings give the same answer. The test should tell them apart, so the documented behaviour stays pinned.

The test first clears the log. It then imports one CAN text file whose bad-mask and zero-scale lines are rejected, and checks the listing: newest first, offsets, "oldest" with a count of 2, and an empty result for an error-level filter. Every entry in the log at that point is one the list returns. If "oldest" probably takes its starting point from the size of the whole log instead of the filtered rows, nothing here would show it. The comment also says "the whole log", which states the behaviour I don't want.

I'll put an entry the list leaves out into the log first. A clean import is the easiest way. It logs at info level, and the count=10 assertion already expects exactly the three messages, so that entry must stay out of the list. After that, "oldest" with count=2 must still give "Line 4 rejected" and then the imported message. A start computed from the larger whole-log count would probably overshoot and return fewer rows. I'll fix the comment to say paging runs from the end of the rows listed. Both imports share the same column header, so I'll hoist it into a local rather than repeat the long string. The line numbers in the rejection messages count from the header in each file, so "Line 2" and "Line 4" stay the same. The clean file is named differently so its message can't be confused with the "can" import notice.